In the console command loop, handling "touch" looks up the Player object twice by name: once to check that it exists and again inside the branch. I want one lookup per command, resolved alongside the target and HUD, so the branch uses a single consistent reference and does less redundant work.

Each command iteration already resolves `target` and `hud` near the top. The "touch" branch guard calls `Find("Player")` only to null-check the result. Then the body declares a local `player` with a second `Find("Player")` and uses it to send `OnTriggerEnter` both ways. That is two scene searches for the same object. In principle the check and the use could also see different results. The fix is to hoist a `player` variable next to `target` and `hud`. The guard then tests `player != null` and the body uses that same reference.

Moving the lookup inside the branch only would mean nesting the condition. Hoisting keeps the else-if chain flat and matches how `hud` is handled. Every command, including "shoot", will now do one extra `Find`, which is cheap for a console loop. The local declaration inside the branch has to go, since C# does not allow a nested local to reuse the name of the new variable. A test should cover two things. "touch" with a Player present still delivers `OnTriggerEnter` both ways, and without a Player it falls through just as the old guard did.